When the open mail comes from a search hit rather than the current list, the detail pane still enables Archive, Trash, Blacklist and Delete. Those actions work on the list's selection, so they could hit the wrong message. They should be available only while the open mail is the listed one.

Right now SetDetailButtons takes open, html and attachments. It loops over reply, reply-all, forward, all-headers and the four detail actions (archive, trash, blacklist, delete) and sets every one of them to open. The detail loader already works out whether the shown mail is in _view, because it appends the search-result tag to the subject line. That fact is never passed to the buttons, though. A search hit therefore gets working destructive buttons that act on whatever the list has selected. I'll compute listed once in the loader, reuse it for the subject tag, and pass it in as a new parameter.

Reply, reply-all, forward and headers act on the open message itself, so they stay gated on open alone. The four list actions need open && listed. The clearing path passes false for everything. Any other callers of SetDetailButtons probably need a look, since the signature gains a parameter. A test should check that opening a search hit leaves the four list actions disabled while reply stays enabled, and that a listed mail enables all of them.